Under Mono the rate grids of the recalculation parameters window, and the usury window, do not behave as they do on .NET. If a new credit-line row is entered and left untouched, OK saves a credit line with no limit. If a date is refused, pressing OK stores the list being edited and throws, and the close box brings the whole program down. In the usury window, a refused amount shows its message again and again, and Escape does nothing. These windows should behave as on .NET so that users neither lose work nor save bad data.

One window already works around Mono. In its OK handler it ends the edit of a fixed list of six grids when SU_MONO is set. Its WndProc also patches the activation message (&H6): when the window's active control is a ContainerControl, it points the private active_control field at the innermost control during the base call, then puts the container back. Form_parametri_ricalcolo and Form_banca_usura have neither fix. The usury grid built by gestore_usura_datagrid is not hooked into riga_nuova_Mono at all. That is why the same faults show up in those two windows.

There are several causes, and they overlap. Mono's PerformClick validates nothing, so OK goes ahead while a cell is still being edited. Leaving a grid does not cancel its untouched new row the way .NET does. When a value is refused because focus is leaving for OK, Mono leaves the keyboard on a container instead of in the cell. Once the message box closes, Mono reselects the outer container and raises Leave, so the cell is checked a second time. In the usury window this repeats without end. Finally, the close box sends &H10. The grid is still editing when FormClosing empties its list, and Mono throws there.

Copying the WndProc override and the grid loop into each window would be the obvious route, but the loop already names grids by hand and would drift. Instead I move the activation logic into riga_nuova_Mono as Messaggio_della_finestra. It takes the form, the message and a delegate to MyBase.WndProc, and it also cancels every grid's edit on &H10 before the base call. Each of the three windows then overrides WndProc with one line. For OK, Fine_modifica walks the form's control tree recursively and ends the edit of every DataGridView it finds, so no list needs upkeep. Aggancia gains two handlers. Leave cancels the untouched new row through the existing Annulla. CellValidating, when the value is refused, gives focus back to the editing control through BeginInvoke, because Mono moves the focus only after validation. gestore_usura_datagrid calls Aggancia so the usury grid gets the same treatment.

There are edge cases. By the time the BeginInvoke runs the edit may be gone, so I check that EditingControl is not Nothing. Fine_modifica uses All, which stops at the first grid that refuses; that is fine because one refusal should keep the window open. Cancelling edits on close drops a pending value, and the window's own FormClosing message about lost changes still appears. All of this stays behind SU_MONO, so .NET is untouched. I still need to check that Leave on a grid holding no new row makes Annulla do nothing harmful.

In the test class I factor the tab-selecting loop into Mostra, since more tests need it. Data_rifiutata types 01/07/2021 into the new credit-line row, checks that EndEdit fails, and clears the captured messages.

The tests should pin down each fault. Leaving an untouched credit-line row and pressing OK leaves lista_fidi empty. With a refused date, focusing OK puts the keyboard back in the cell, and OK shows only "Data decorrenza successiva alla fine del trimestre" while the window stays visible. Escape on the editing control and then on the grid, followed by OK, closes the window with nothing stored. The close box, sent as &H10 through WndProc by reflection, shows only "Le ultime modifche inserite sono andate perse." and closes the window. In the usury window, "abc" under Spese followed by an activation message gives one "Valore in Euro non corretto", keeps focus in the cell, and Escape brings back the original fees.